Reading a PayWave/PayPass card sometimes shows a wrong Card ID, expiry or name, or fails outright. The tag search can match across two bytes, and it breaks when a tag is missing. Only fields actually present should be shown.

The parser turns the reply into a hex string and uses IndexOf to find "57" for the card number and expiry, then "5F20" for the name. IndexOf works on characters, not bytes. A match at an odd position, such as a byte ending in 5 followed by one starting with 7, is taken as the tag, so the wrong substrings are read. When a tag is absent, i is -1, and Substring reads from the wrong place or throws. I will keep searching from i + 1 while the match is at an odd index. In C#, -1 % 2 is -1, so the loop ends when nothing is found. Then I return the strInfo built so far when i < 0. This is smaller than writing a full TLV walker, and it keeps the current offsets.

The same parsing exists in the other panels and must change the same way. Tests should cover three cases. First, data where "57" first appears at an odd offset still gives the right Card ID. Second, data without 5F20 gives only the Card ID and expiry. Third, data without 57 gives an empty string.